When an audio element's clip plays through to its end, the player should stop and show the Play button again, with Pause hidden. That lets the user start the clip over without it looking as if it is still playing. The media tests' page setup also has to keep working now that creating a page no longer switches to it.

The audio test already checks that the slider tracks playback and that selecting 0.75 on the slider seeks the source to 1.5 s. That puts the clip about half a second from its end. Nothing yet checks what happens when playback runs out. I want to pin the end state as a tuple: source.isPlaying false, btnPlay active, btnPause inactive. Comparing all three together shows exactly which part goes wrong if the player only reacts to button clicks and never notices the clip finishing. The check clicks Play from the sought position and waits 45 frames, which is probably enough to pass the remaining half second. It still needs to be confirmed that this holds under the test world's frame timing.

The shared setup creates a Grid page when `page` is set. In the other tests, CreateNewPage is now wrapped in ActivatePageItem, so it probably no longer activates the new page. The sub-page test adds pages without activating them. The setup therefore passes the created page item to edit.ActivatePageItem, so the media tests keep working on the new page as before.